In bill mode, batch earthwork statistics drop any earthwork that has no bill code. A grounding trench in ordinary soil, for example, should end up in the earthwork catalog as an automatic bill holding its excavation ration (PX2-34 in the test case), but nothing is produced for it. Many earthworks never get a bill code, so their quantities quietly go missing from the bill of quantities. Such earthworks should get their bill and rations like any other. Only the extra details that come from the bill library should be absent when there is no code to look them up.

In the batch earthwork pass, partway through the work for an earthwork entry, the loop checks `earthWorkEntity.BillCode.Trim() == ""` and, if so, does `continue`. Only after that does it call `m_resourceManage.GetBillFromBillLib` to fetch a `ResBillEntity`, which fills in things like `calBill.GuideRule`. The `continue` skips everything left in that iteration. That probably includes attaching the bill and its rations to the project. So an earthwork without a bill code yields nothing, even though its rations come from the ration library and do not need a bill code.

The code already treats a failed lookup gently: the library data is applied inside `if (resBill != null)`. So the bill code only matters for that lookup. I'll declare `resBill` as null, call the bill library only when the trimmed code is not empty, and let the loop carry on either way. The existing null guard then covers both cases, "no code" and "code not found". Another option is to invent a placeholder code or build a separate path for code-less earthworks. That would duplicate the bill-building logic, so I'd rather not.

I still need to check that nothing after the `resBill != null` block reads `resBill` or assumes the library filled in fields such as unit or guide rule. Bills without those fields should still be valid. Entries with a real code should behave exactly as before, since their lookup is unchanged.

The test should use bill mode, with a "土石方工程" catalog and one trench that has no bill code: formula 3, amount 2, 100% ordinary soil. It should use a minimal ration library containing PX2-34 and call `BatchStatEarthWork` directly, with static managers set up beforehand and cleared afterwards. It should then check that the catalog gets exactly one bill named "接地槽 接地槽一" with amount 2 and `IsAuto` set. That bill should hold a single PX2-34 ration of 6 with `StatisticsType.EARTHWORK`. This confirms that the quantity is formula times amount and that the ration is still produced without a bill code.